The pageDefence partial class has collected local variables that are computed and never read. Examples are the experience values derived in the battle-result coroutine and the integer and fraction split in RefreshMana. It also has a temporary that only forwards unitCloseMW, and array overloads of ShowCombineRooms and ShowCombineMonsters whose parameter is named pBeforeData, although it is passed on unchanged as the list overload's pData. These leftovers make readers hunt for uses and suggest meanings that are not there. The code should read cleanly with no change in behaviour.

In the battle-result coroutine, uDefUnitExp and uDefRoomExp are set to uUnitExp minus 10 and uRoomExp minus 10. They appear to be dead, because the fill animation starts from imgBattleResultMWExpFillInc.fillAmount. Before deleting them I want to search the rest of the coroutine to confirm that neither name is read. RefreshMana computes manaFullCount and manaFracPart, but the displayed count uses its own Mathf.FloorToInt(GC.fMana) and the fill is GC.fMana divided by GC.nMaxMana. The two locals feed nothing, so removing them leaves the text and fill as they are. The existing comment giving 7.6 out of 10 as an example still describes the output correctly.

The pBeforeData name on the array overloads is misleading. Each array overload only copies the array into a List and calls the list overload, which already calls the same argument pData. Nothing "before" is involved. Renaming the parameter to pData makes the two overload pairs consistent. The one risk is a caller that passes pBeforeData as a named argument. I need to grep for that before renaming, because such a call would stop compiling. Positional callers are unaffected.

In the background-tap handler, the Unit tr local exists only to pass unitCloseMW into OnActivePower. Passing unitCloseMW directly gives the same value at the same moment, so the comment about firing the readied power at unitCloseMW stays accurate. I could instead give these locals meaningful names and keep them. For values that nobody reads, deleting them is the honest fix.

This pass is part of a wider naming cleanup in the other pageDefence parts. There, names such as todo0 and todo1, n9, temps, longData and heroHarvest become descriptive, and redundant temporaries like nRange and _co are inlined. I keep this file in the same style. There is no new behaviour to test. A check should confirm that the project compiles, that the mana label and fill show the same values for a fractional fMana, that combine animations start for both the array and list overloads, and that a background tap still fires the selected power at the closest unit.